The time read from the server's TCP reply is logged as "Server time in UTC", but on machines outside UTC the value is shifted by the local offset. The parsed time should stay true UTC, so the log and any clock comparison using it are correct.

The code takes the 17-character timestamp from the reply and calls DateTime.ParseExact with DateTimeStyles.AssumeUniversal only. That flag tells the parser the text is UTC, but .NET then converts the result to local time and returns a DateTime with Kind Local. The log then formats svt with "u", which does no conversion and just appends a Z. So "11:46:20" from the server comes out as local wall-clock time labelled as UTC. Anything that later compares svt with a UTC clock is probably off by the machine's offset too, and that still needs a look.

Adding DateTimeStyles.AdjustToUniversal to the same call keeps the value in UTC with Kind Utc. This is simpler than calling ToUniversalTime afterwards, because that extra conversion is easy to forget at other use sites. A test should parse the sample "16-12-21 11:46:20" on a non-UTC time zone and check that Kind is Utc and the hour is still 11.